On the main form, the CommandBarButtonItem299 button opens the wrong screen for most users. Anyone whose LoginTime.TypeProcess is not 45 or 76 gets the time-tracking form. They should get the screen for adding training and meeting topics, so they can record them from this entry point.

Today CommandBarButtonItem299_Click checks LoginTime.TypeProcess. For 45 or 76 it builds FrmMisTime and shows it as a dialog. It then hides Button3 and Button4, but only after ShowDialog returns. Every other value opens frmTimeVelnoLia. That else branch is the problem: this button is meant to lead to the topics screen, frmVelnoLiaAdd.

The smallest fix is to build frmVelnoLiaAdd in the else branch and leave the 45/76 branch alone. Its odd ordering is outside this task, and the non-short-circuiting Or is harmless. I also update the comment above the If so it names the new target. I should check that frmVelnoLiaAdd works as a plain modal dialog with no constructor arguments. I should also search for other handlers that still open frmTimeVelnoLia and might need the same fix. Nearby, MT_P3_Click is moving from frmSETGroup to frmSetGroup2 in the same sweep. A check should confirm that TypeProcess 45 and 76 still open FrmMisTime, and that any other value opens frmVelnoLiaAdd.